The challenge test only covers another player starting a fight in the village peach grove. It also needs to show that the player can challenge a mirror opponent in a room, win, leave, and then be challenged by another player in that same room. Both fights must end when one side yields.

Today the test logs in a guest, waits for the "村西桃花林" label, and has the other player enter room 505006. Our player then walks there, and the other player challenges. Nothing checks that a fight against a mirror, "大师兄" in "英雄坟", finishes cleanly. Nothing checks that the fight panel closes so a second fight can start. If leftover state from the first fight blocks the second, we would not find out.

I'll rename the test so it describes both fights. The test will wait for "英雄坟", enter it, and use act on the monsterObj/character4 entry matching idOf("大师兄") with "挑战". It then waits until InfoMsgLabel shows our "承让了" victory line, touches "离开", and waits for panel to become inactive. After that the other player enters 505005 and challenges. I'm assuming 505005 is the id of 英雄坟; that needs a check. The rest of the test still asserts code 1 and waits for the panel, and it stays as it is.